The tests for the "Welcome Back!" message expect the exact text "$0.00 while you were away". That exact match is brittle. Whenever the game credits a nonzero offline amount, the tests fail even though the message is correct. The tests should accept any formatted dollar amount and still check the wording around it.

In EventTests, after the ad-click sequence, the code reads Text("Messages Text") and compares it with Assert.Equal against a fixed string with "$0.00". LandingTests does the same through Message(). The earned amount probably depends on how much time passes between the save and the reload, or on the rate, so in practice it is not always zero. The assertion really only cares that the welcome-back message appears with the right wording and a currency-formatted number. I could freeze the clock or force the away time to zero, but that means touching game code just to suit a test.

I'll switch both sites to Assert.Matches with an anchored pattern. The dollar sign is escaped and the amount is [0-9.,]+, which accepts thousands separators such as "$200,000.00". The ^ and $ anchors still reject extra text before or after the message. The pattern would not match a negative or empty amount, and that is fine.